The memory device subscription code no longer builds, because it still uses the old `ReplyParser.ErrorType` member names, `CONNECTION_ERROR` and `USER_ERROR`. Those names have been renamed across the shared framework. The code should compile again, and failures during subscription should be logged exactly as they are today.

Right now the result of `EventExecutive.Instance.Subscribe` on "localhost.UMF.CORE.DevMonitor" goes through `ReplyParser.Instance.Error`, and the code switches on it. On a connection error it logs the UMF client's `ErrorMessage`. On a user error it logs the reply data from `GetData`. Both are logged at `DebugLVL.ERROR`. Other parts of the project are moving to renamed enum members, such as `ScaleType.SUM_STD` and `REPEATER`, and to a `ManagedFramework.Utility` namespace. So the `ReplyParser.ErrorType` members these cases rely on probably now go by other names, and this switch stops compiling.

I'll map `CONNECTION_ERROR` to `Network` and `USER_ERROR` to `Execution` and keep each case body unchanged. I won't add cases for any other error values, so anything else still falls through without logging. I should grep for any other switches on `ErrorType` that use the old names, and confirm that `Network` and `Execution` really carry the same meaning in the parser. A test should force each error kind and check that the matching message gets logged.